When a level finishes, the per-level "Kills" analytics metric always reports zero, so the level kill data we collect is useless. It should record the number of kills the player actually made in the level just completed.

In OnLevelComplete I first add levelKills to the saved "kills" preference. Then I copy totalKills into kills and reset levelKills to 0. Only after that, when not in the editor and not in arcade mode, do I send the Playtomic metrics. So the "Kills" metric always reads levelKills after it has been cleared and sends 0. "Time" and "TotalKills" are not affected, because neither the reset nor the copy into kills touches them.

The fix is to move the copy into kills and the reset of levelKills so they run after the Playtomic logging block. The resets still run unconditionally, in editor and arcade mode too, so nothing changes there. Caching levelKills in a local would also work, but reordering is simpler and keeps the reset next to the rest of the end-of-level bookkeeping. The PlayerPrefs save already comes before the reset, so it stays correct.

A test should confirm that the logged Kills value equals the level's kills, that levelKills is 0 afterwards, and that kills equals totalKills afterwards.